The singer download screen is hard to read and maintain. Many names are misspelled or misleading: the play button and the "my list" image are both called "pay", the progress label is called "textname", the TableItem flag is spelled "visibal", and there are "chantlest", "urlcahnt", "filena", plus throwaway names like "gf" and "gg". There are also needless conversions and an unused local. I want the file tidied so names say what they hold, with no change in how the screen, downloads or playback behave.

Right now the activity reads the singer number, name and image from the intent. It wires the "mylist" image and the share image to their click handlers. If there is a connection, it asks the ZawamelService for that singer's chants and fills the list with rows for chants not yet stored in SQLite. The adapter's GetView finds a download button, a play button, a progress bar and a percentage label for each row. The button handlers read the row index back from the button's tag. A WebClient reports progress into the label and writes the mp3 when the download completes. None of that is broken. The trouble is that the names hide it. The ImageView for "mylist" and the row's play Button are both named "pay", the TextView for the percentage is "textname", and the row indices are "gf" and "gg".

I'll rename things to match their meaning. The ImageView becomes imgmylist and the service proxy becomes nzservice. The result array becomes chantlist, the URL local becomes urlchant, and the file name becomes filename. In the adapter the Button becomes play and the TextView becomes txtprogress. Both click handlers use row for the tag index. The local variable n in the download handler holds the chant name and is never read, so I drop it. In insertsingers, the global:: qualifier is the only place the service type is spelled that way. I'll remove it so it matches the other construction, and I'll drop the extra parentheses around ts.

TableItem.visibal is a public field, so renaming it to visible is the one change that could reach outside this file. It is used in the click handler, in the failure branch of DownloadDataCompleted, in the loop that removes finished rows, and in the visibility switch at the end of GetView. I still need to search the project and confirm nothing else touches visibal before I rename it. I'm choosing a real rename over adding a property alias, because an alias would keep the misspelling alive.

Two clean-ups change expressions as well as names, so I'll check them carefully. The progress handler turns BytesReceived and TotalBytesToReceive into strings and then parses them back to double. Assigning the long values to double directly gives the same number without the string round trip. The service call wraps numsinger in Convert.ToInt16. Because numsinger is also passed as Singernum, an int, it is probably an int. Passing it straight through only compiles if getchantforsingerlistAsync takes an int. I need to check the generated proxy signature first. If the parameter is short, I have to keep a conversion.

Everything else stays as it is. The tag keys, the SQLite calls, the URL prefixes, the "تم" completion text and the removal loop's condition all keep their logic. Only the field name in that condition changes. The same goes for the branch that restores a failed download's button and calls NotifyDataSetChanged. I won't take the chance to restructure the adapter or the shared WebClient. This work is meant to be behavior-neutral.

For testing, the build itself catches any missed rename. After that, I'll run a manual pass on a device to pin down the behavior. The singer list should load, and tapping play should open the online player with the right URL and name. Tapping download should hide the button and show the percentage rising to "تم". A failed download should bring the button back and keep its row. A finished row should leave the list. The "mylist" and share images should still fire their handlers.